When a machine is the first one on its line, the line group code is left blank, so the record is not tied to any line. That machine should get the line's own group code, looked up from the line master by its model and lamp.

Today `linegroupcode` is filled only when the earlier lookup into `dtb_a` finds a row. That lookup probably depends on the line already having machines. For the first machine on a line nothing matches, and the variable keeps whatever default it had, probably empty. So I need a fallback branch that reads `linegroupcode` from `LineGroupMaster` for the `model` (`arrpara[2]`) and `lamp` (`arrpara[0]`) being saved.

I'll open a short-lived connection on `ConnectionStringMaster` and pass model and lamp as parameters instead of building the string by hand. I still apply the same `Replace("'", "''")` as the existing branch, because the value is probably spliced into later SQL in the same way.

`ExecuteScalar` returns null when nothing matches. `Convert.ToString` turns that into an empty string, so there is no crash. If several group rows share one model and lamp, I get only the first one, and that is worth checking.

Tests should pin down three cases:
- A first machine receives its line's code.
- Machines on an existing line behave as before.
- An unknown model or lamp yields an empty code.